The variable that holds the split cells of each CSV line is named `subSubString`. The name is unclear and says nothing about what it stores. I'd like it renamed so the summing loop is easier to read and maintain. Behaviour must stay exactly the same.

In the summing routine, each line from the current file is split on ';' into a string array called `subSubString`. The loop then walks over that array by index. The first file's cells are added to `result[numb_string, j]` after going through `colorToInt`. Later files are added with a sign of `Math.Pow(-1, fileIndex + 1)`. The name `subSubString` suggests some nested substring, but the array simply holds the semicolon-separated cells of one row. That makes the loop harder to follow than it needs to be.

I'll rename it to `cells` at its declaration and at every use: the split, the loop bound, and both `colorToInt` calls. It is a local variable inside this method, so nothing outside the method should be affected. A rename is all that's needed. Changing the surrounding logic, such as the sign calculation, would go beyond what's asked. Any existing test comparing the summed result for a set of input files should still pass unchanged.